Collect missions never become claimable when the player has caught exactly the number of monsters asked for. The counter shows, for example, "4/4", but the reward button stays disabled until one more is caught. Reaching the target count should be enough to unlock the reward, for both single-monster and two-monster missions.

In missionReward, the completion check compares setting.coughtMonster[askMonster[0]] against askCatch with a strict greater-than. The two-monster branch does the same for both askMonster[0] and askMonster[1]. So a mission asking for 4 shows "4/4" in caughtNum yet does not set missionState[missionNum] to 2 or make bt interactable. That is an off-by-one: the label and the unlock rule disagree. The fix is to use greater-than-or-equal in both places. I am not changing the requirement instead, for example by comparing against askCatch minus one, because askCatch is also what the text displays.

Edge cases: counts above the target should still unlock as before. In the two-monster branch, both counts must be at or above the target, not just one. The test should set counts to exactly the asked amount. It should check that "4/4" for a single-monster mission and "3/3" for a two-monster one are both clickable and that claiming moves missionState to 3.